The method in Vertex that builds a world-space Rect from a RectTransform's corners names its variables wrongly: the lower-left corner is called topLeft, and three other corner variables are never used. Readers are misled about which corner anchors the Rect. The code should read correctly and carry no dead locals.

Right now the method calls GetWorldCorners, stores corners[0] in a variable named topLeft, and also stores corners[1] through corners[3] as topRight, bottomRight and bottomLeft. Only topLeft is used, as the Rect origin together with scaledSize, which is the rect size times scale. The comment above already says corner 0 is the lower-left corner and becomes the origin, so the names contradict it. Worse, a local named bottomLeft holds corners[3], so anyone trusting the names might "fix" the origin to the wrong corner.

I keep only corners[0], name it bottomLeft, and pass that to the Rect constructor. The returned value stays the same because the origin is still corners[0], so callers such as the touch-validation code probably need no change. Renaming the variables without deleting the others would remove the confusion but still leave unused locals. A test would check that the Rect's position equals the lower-left world corner and that its size equals the rect size times scale.